Once the element that carries the inactivity trigger is unloaded, the trigger stops working for good. Unloading tears the trigger down, so when the same element is loaded again (for example after being removed and re-added to the visual tree) the inactivity timer never restarts. An unload should only pause the timer, and a later load should resume inactivity tracking.

Right now OnAssociatedObjectUnloaded stops m_inactivityTimer and then calls OnDetaching itself. OnDetaching stops the timer, removes the Elapsed handler, sets m_inactivityTimer to null and unsubscribes the other handlers according to the current flags. After that, a Loaded has nothing to restart: the timer is gone and the handlers are removed. The null-timer guard in OnDetaching also exists so that the framework's later detach does not unsubscribe twice. The fix is to make Unloaded just stop the timer and leave the handlers and the timer in place, so the Loaded handler can start it again. Real teardown then happens only when the framework detaches the trigger.

Since OnDetaching is now reached only through the framework, I also clear the attached flag there, inside the same guarded block, so the trigger's state matches being detached. I keep the null-timer guard because a repeated detach should still be a no-op, and design mode stays skipped. I still need to confirm that the Loaded handler starts the existing timer rather than expecting a fresh one. Tests should cover three cases: an unload followed by a load restarts the timer, the timer does not fire while the element is unloaded, and a detach after an unload unsubscribes everything exactly once.